The skill event handlers (the grab handler, BoundFloat, AddForceToSelf, CameraFocus and one more receiver check) compare GameObject layers against bare numbers, 8 and 12. A reader can't tell which layer is meant without looking up the project's layer setup, and if the layer assignments ever move, these checks go wrong without any error. These comparisons should refer to the project's named layer values, so that the intent (character versus character part/boss part) reads clearly. Each check should keep exactly the same behaviour as it has today.

Today several handlers in SkillEventsAct gate on raw layer integers. The grab handler, BoundFloat and another receiver handler return early unless the receiver's layer is 8. CameraFocus returns unless the launcher is on layer 8 and tagged "Player". AddForceToSelf logs "can not addforce to self when launcher is a bosspart!" and bails when the launcher's layer is 12. The comments and that log message are the only hints that 8 means a character and 12 means a boss part. That is fragile and hard to read.

I plan to replace the literals with casts from the layer enum the project appears to have, ModelLayer: Character for 8 and CharacterPart for 12. I still need to confirm that those members really hold 8 and 12, because the cast only keeps behaviour identical if they do. I'm keeping the comparisons in place rather than adding a helper or switching to LayerMask.NameToLayer. The enum gives compile-time values with no string lookups, and it keeps this change purely a rename of constants. The control flow doesn't change. The != and == operators stay the same, the "Player" tag check stays, and the early returns stay. The comment about the grasp check still says "layer 8", which is still true numerically.

There is one known wart that I'm not touching here. In one handler, Receiver.layer is read before the null checks on Launcher and Receiver. The comment there notes that a null Receiver throws at that point, so the null-check log is never reached for it. Other usages of literal 8 or 12 elsewhere in the project probably deserve the same treatment and still need a look. A test only needs to confirm that objects on the character layer still pass these gates, that others are rejected, and that a character-part launcher is still refused by AddForceToSelf.